Printing code opens the local print-settings store with a mix of connection types: OleDB, the default constructor, LocalConfig, SqlClient and LocalConnection. Saved "默认方案" print settings and options should be read and written against the SQLite local store, so schemes persist and load consistently across every print and preview path.

In this file, both the preview path and the direct print path build Cnn as an OleDB EasyDBConnection. They then call EasyUser.GetLocalConfigConnection(Cnn), and only when that succeeds do they read the "默认方案" project settings. Other print modules do the same thing in different ways: some use the parameterless constructor, some LocalConfig, and ReadProjSetting's fallback uses SqlClient. So the connection type that reaches GetLocalConfigConnection is inconsistent, even though the local config store is meant to be one SQLite database. The probable result is that settings saved through one path are not found by another.

The fix is to construct every one of these connections with ConnectionTypeEnum.SQLITELocal. I keep the GetLocalConfigConnection guard, so a failed open still leaves the report's existing settings untouched. I am not trying to have GetLocalConfigConnection override the type itself, because callers pass the object in already typed. The same substitution is needed in frmProjMgr, in SaveDefaultProj, in the ReadProjSetting fallbacks, in frmPreview and in ReportForm's filter-scheme delete. A test should pin down that a scheme saved via frmProjMgr is then applied by both preview and print.